Our business-layer classes name the SQL Server database type inconsistently when they build stored-procedure parameter sets. Some use `MSSQL`, some use `MSSql`, and at least one uses `SQLSERVER`. That means three spellings for one concept. It makes the code harder to search and review. It also means any tidy-up of the database-type enumeration breaks calls scattered across modules such as Staff, HR, Transport, Leave and SuperAdmin. Every module should refer to SQL Server under one agreed name, and every stored procedure call should behave exactly as it does today.

Each data-access method in this class follows the same steps. It creates a `CommandExecutor` and a table-name array, then constructs `SpParameters` with `RdbmsType.MSSQL` and adds inputs like `@StaffId`, `@BranchId`, `@Action`, `@IsActive`, `@StaffType` and `@categoryId`. In most methods it also adds the `@Rcode` and `@Rmessage` outputs. There are five such constructions in this file, covering the `StaffSectionAssignList`, `StaffMaster` and `StaffMaster`/`Branch`/`UserType` lookups. Other modules do the same, and some spell the member `MSSql` or `SQLSERVER`. The problem is the naming, not the parameter lists. The database type should have one name, so I'm moving every call site to `RdbmsType.SqlServer`.

I could keep the old spellings alive as aliases on the enum, or pick one of the existing spellings and convert the rest to it. Aliases would let the drift continue: nothing stops the next method from using a fourth variant, and reviewers would still see several names for one thing. The acronym forms are also the ones that already come in different casings, which is how this started. A single Pascal-cased member that reads plainly avoids that. The cost is touching every call site in one go, including files I haven't opened yet, so I'll search the whole solution for all three old spellings rather than rely on the modules I know about.

The main thing to confirm is that `SpParameters` treats `SqlServer` exactly as it treated the old members. That needs a look in the data-access library at anything that branches on `RdbmsType`. Parameter-name prefixes, the `DbType` mapping, output-parameter handling for `@Rcode` and `@Rmessage`, and the `AddSQL` path for the structured table-valued parameter in the HR job-seeker code all probably depend on that branch. If the enum's underlying numeric values changed, any persisted or compared value would also need checking. Until that is confirmed, I should assume nothing.

Tests should pin down behaviour, not the name. A `SpParameters` built with `SqlServer` should give each parameter the same name, `DbType` and direction it had before. Output values written by a stored procedure should still be readable afterwards. A structured parameter added via `AddSQL` should still carry its `SqlDbType`. The build itself is the check that no old spelling remains referenced anywhere.